The "Tipo de nota" configuration panel does not look like the rest of the settings screens. Its title and the "Estándar"/"Restaurante" options use a larger font than the "¿Usar comandera?" question and its "Sí" option below them, so the panel looks uneven. The panel also has no background or text colour of its own. It should use a dark grey background with white text and one consistent text size, so it fits in visually when it is hosted in the configuration area.

Right now `InitializeComponent` of `uc_tipoNota` gives `lblTipoNotaTitulo` a `MetroLabelSize.Tall` font and gives `btn_Standar` and `btn_Restaurant` a `MetroCheckBoxSize.Tall` font. `lbl_comand`, `mrb_si` and the other controls in `pnl_comanda` keep the default size. The top half of the panel therefore renders larger than the bottom half. The user control itself never sets `BackColor` or `ForeColor`. It only sets `Name` and a `Size` of 700 by 380, so its colours come from whatever hosts it.

I will drop the `FontSize` overrides on those three controls so every label and radio button uses the same default size. I will keep their locations and their 30-pixel heights as they are. I will set the control's own `BackColor` to `Color.FromArgb(64, 64, 64)` and `ForeColor` to `Color.White`. Setting the colours once on the container is simpler than touching each child. `pnl_comanda` is a plain `Panel` and should inherit the parent's background. I could instead give every Metro control its own colours, or give the Metro controls a dark theme and rely on that.

The Metro labels and radio buttons usually paint from their own theme rather than from the parent's colours, so I still need to check whether they pick up the dark background and white text. If they don't, they may need a theme or custom-colour setting, possibly in the code-behind. Hosts that set colours on this control from outside also need checking. The radio-button `CheckedChanged` wiring stays as it is. A test should build `uc_tipoNota` and assert the control's `BackColor` and `ForeColor`. It should also assert that the three formerly Tall controls now report the default font size. A visual check should confirm the text stays readable on the dark background.